On Android, formatted labels render wrongly. Each span is painted with the label's own background color instead of leaving span backgrounds alone. Spans also lose their custom font family when the formatted text is copied, so they fall back to the default font. Spans should render with their own font family and no label-wide background color applied to the text.

The renderer builds the native text with ToAttributed in two places: the single-line path that uses attr, and the path taken when label.OrgFormattedText is set. Both pass label.BackgroundColor as the color argument. That argument probably becomes a per-span background. The view already paints the label's background, so repeating it on each span is redundant, and it is wrong when the label background is transparent or changes. Passing Xamarin.Forms.Color.Default in both places should mean "no span background". I'm changing both so the two paths stay consistent.

Separately, CopyFormattedString copies text, attributes, size and foreground color, and its doc comment openly says the font family is lost. That is the second bug. I'll copy span.FontFamily and update the comment to match. Any other span properties still aren't copied, which is acceptable for now. A test should check that a copied span keeps its FontFamily. It should also confirm that a label with a non-default BackgroundColor produces text with no background span.